The Beauty seasonal panel misbehaves when the daily forecast it loads has no entry for today's local date, for example when the feed's first day is tomorrow: the load fails on the UI thread instead of finishing. When there is no entry for today it should show no current forecast and not fail. When an entry for today exists, it should still show that day's phrase.

GetTemperature picks the entry from DailyForecastColl whose ValidDate falls on DateTime.Now.Date with FirstOrDefault. It then reads that entry's day or night part depending on the Day's DayPart. When the feed starts tomorrow, FirstOrDefault returns null and that read probably throws. This happens inside the async load, so the failure surfaces on the UI thread. The simplest fix is to return early when there is no entry for today, which leaves CurrentForeCast as it was. I could fall back to the first entry in the collection instead, but that would present tomorrow's forecast as today's, which is wrong. I will also add a comment saying that with no such entry CurrentForeCast stays unchanged.

The test loops over a start offset of 0 and 1. For each, it serves two forecasts dated start and start+1, each with the phrase "Day n", at the Beauty df URL for that location with day=0,1. It views that location, calls Load on the UI thread and waits until IsTodaySelected. Then it runs two empty UI turns so the rest of the load, and anything it throws, has run before the assertion. It expects "Day 0" when the forecast starts today and a null CurrentForeCast when it starts tomorrow. Epoch presumably maps a day offset to a validDate relative to now, which may need a look around midnight. Separately, I am tightening the flu test so that with no data the up navigation is hidden as well as the down navigation.